The code that fills the application print labels is noisy. The recruitment ID is converted to a string twice, and the father's name assignment ends with a stray extra semicolon. I want these lines cleaned up so they read consistently with their neighbours, with no change in what the labels display.

Each label in this block is filled by calling ToString on an element of the appDel array. lblRecruitmentId alone wraps that call in Convert.ToString. That outer call receives a value that is already a string and returns it unchanged, so it only adds clutter. The lblFathername line ends with ";;", which compiles as an empty statement and does nothing. Neither causes wrong output. Both just make the block look inconsistent and invite the question of whether something special is meant.

I am dropping the outer Convert.ToString and the extra semicolon and leaving everything else alone. A null element in appDel[0, 0] would already throw inside the inner ToString, so null handling is the same before and after. No other lines depend on these, and there is nothing new for a test to pin down. A quick check that the print panel still shows the same recruitment ID and father's name is enough.